In the online declaration class library, the routine that resolves a formula term such as "OD_X.JE(3)" keeps the pieces of the split term in a variable named `str`, which is a vague name for an array of strings. I want it to have a clear, descriptive name so the parsing is easier to read and maintain. Behaviour must stay exactly as it is.

The method splits the term on '.', '(' and ')' and keeps the result in `str`. If there is only one piece, such as a bare number, it returns 0. Otherwise it reads the first three elements as table name, column name and row number. The name `str` suggests a single string, not an array of pieces. That makes the indexing lines and the one-piece check harder to follow, even though the comment above explains the shape. Renaming the array to `parts` matches how the comment already describes the split. This is the smallest clear fix. I am not reworking the parsing into a regex or a helper, because this task is about clarity only.

The separators, the `Length==1` check and the indexes 0 to 2 all stay the same, so the edge cases behave as before. A one-piece term still gives 0. A term with a dot but no parenthesis splits into two pieces, so reading index 2 can still fail exactly as it does today. The rename is local to this method, so nothing outside it has to change. The existing tests should still pass unchanged. Two cases are worth pinning down: "OD_X.JE(3)" resolves to its cell value, and a bare number returns 0.